A few local variable names in the quiver's equipment-grid code say the opposite of what they hold, which makes the logic hard to follow. When the grid is rebuilt, the list called "keep" actually collects the pieces that no longer fit their cell. In the per-frame sync, "wearing" holds the item sitting in the grid cell, not the worn one. I want the names to match what they hold, with no change in behaviour, so the code can be reviewed and changed safely.

In the rebuild path, each item from the old inventory goes straight into Inventory.m_inventory if Accepts(item.m_gridPos, item) holds. If it does not, it is added to a list named keep, which a second loop then tries to place somewhere else. So keep means "the pieces that could not stay put", the reverse of what the word suggests. The comment about shrinking from four utility slots to two also says those pieces "land in keep", which reads as if they are kept in place. I'll rename the list to misplaced and update that comment to match.

In the sync loop, the value from Inventory.GetItemAt at the slot's first cell is named wearing, right next to worn, which comes from Worn(p, slot). Two near-synonyms for different things invite mistakes in the branch that picks MoveIntoSlot, EquipItem or UnequipItem. Calling it inCell marks it as the grid's occupant, set against the vanilla worn item. I'm only renaming, not restructuring these branches, because their order and conditions, including the InAttack wait, are the behaviour and should stay exactly as they are.

A similar rename, inv to clone, is happening in the grid-building UI code, so the two read alike. Every use has to change in step. Since each name is a local, the compiler will catch any use I miss. No test should see a difference: rebuild placement and equip syncing must behave identically before and after.